When another player's dance state is built for the scene, its note-set name is always empty, so the other dancers don't perform the step belonging to the notes currently on screen. Every dancer should dance the same note set that is shown, so that remote players visibly move in time with the local chart.

Right now the method that builds a dancer's state JSON and fires DanceEvent.RoleState hard-codes state["PasName"] to string.Empty. Every other player's state therefore carries no note set, and whatever consumes RoleState has nothing to pick a dance step from. The name of the current note set is already announced elsewhere: DanceEvent.BuildNotesDone is raised with a JSON string that contains a "pasName" field. This class registers handlers on EventControl<DanceControl, int> in the same place, so I can subscribe to that event and remember the name.

I'll keep the last announced name in a field, starting at string.Empty so behaviour stays as before if no notes have been built yet. I'll parse args[0] with JsonMapper and use it when filling PasName. I'm caching instead of asking DanceControl directly because the event already carries the value and this class is built around events. One thing to check is ordering: a state built before BuildNotesDone fires still gets an empty name. A test should confirm that after BuildNotesDone, the next RoleState payload has that PasName.